The id-ecPublicKey OID string "1.2.840.10045.2.1" is written out literally in several places: the certificate key-size/algorithm checks and the code that builds the EC subject public key info. We want it defined once and shared, so the copies cannot drift or be mistyped.

Right now the key-info builder writes the ecPublicKey OID as a raw string before the curve OID when the CNG key's AlgorithmGroup is ECDsa or ECDiffieHellman. Non-EC keys only write their own algorithm OID. The certificate helpers compare sigAlgorithm.Value against the same literal in three separate methods. Nothing is broken today. The risk is duplication: one typo in any copy would quietly send EC certificates down the non-EC path, or encode the wrong algorithm identifier.

I'll use the shared CryptoConstants.EccPublicKeyOid in the Garnerex.DormeTra.ConfigManager.Shared.Constants namespace rather than adding a private const to each file, because the value is needed across several classes. The using directive has to go into both files. Behaviour should stay byte-identical. A test should check that EC keys still encode id-ecPublicKey followed by the curve OID, and that EC certificates still take the EC key-size branch.